The player-collision script is hard to read because simple assignments are buried under redundant casts and runtime coercions. Examples are casting `this` to a Component just to reach `gameObject`, coercing `collidedObject.gameObject` to `GameObject` in every collision branch, and wrapping literal zeros and ones in `System.Single` casts when setting velocity and time scale. I want these statements written plainly so the collision handlers can be read and maintained. Behaviour must not change at all. The same cleanup is going on across other scripts, and this file should match them.

The script currently reaches its own GameObject in `Start` through `((UnityEngine.Component)(this)).gameObject`, both for the `PlayerMovementControls` lookup and for storing `playerCollider`. The class is a MonoBehaviour, so `gameObject` is already available as an inherited member and the cast adds nothing.

The collision dispatch is a long chain of `else if` branches keyed on the collided object's name or tag. Every branch assigns `foodObject`, `targetTable` or `obstacleObject` through `Boo.Lang.Runtime.RuntimeServices.Coerce(collidedObject.gameObject, typeof(UnityEngine.GameObject))` wrapped in an explicit cast. Since `collidedObject.gameObject` is used directly there, its type is probably already `GameObject`. Coercing a `GameObject` to `GameObject` and casting the result back is an identity round trip. The plain assignment reads better and avoids the runtime call, though I should confirm the declared type of `collidedObject` compiles cleanly with direct assignment.

The handlers `collidedWithTargetPicnicTable` and `collidedWithObstacle`, the food-collision handler, and one further handler are noisy in a second way. Three of them zero `rigidbody.velocity` with `new Vector3(((System.Single)(0)), ...)`. They also reset time with `Time.timeScale = ((System.Single)(1))` and `fixedDeltaTime = ((System.Single)(((System.Single)(0.02f)) * Time.timeScale))`. Integer literals convert implicitly to float, so `new Vector3(0, 0, 0)` is identical. `0.02f` is already a float and `Time.timeScale` is a float, so their product needs no cast. Assigning `1f` is exact. Because timeScale is set to 1 just before, fixedDeltaTime still comes out at 0.02 s. The existing comment already states that value, and the arithmetic order and the guard `if (Time.timeScale != 1f)` stay as they are.

I'm deliberately not going further in this pass. I will leave the name/tag comparisons via `RuntimeServices.EqualityOperator` and `UnityRuntimeServices.GetProperty` in place. The reflective `Invoke` calls for `animation.Play` and `transform.LookAt` also stay, since `playerCollider` is passed in as `System.Object`. Replacing those with typed access, or merging the near-identical branches into a lookup, would change signatures and dispatch structure. That carries more risk than a pure readability pass and deserves its own change. Keeping this pass to casts that are provably identity conversions keeps it mechanical and easy to review.

The same kind of cleanup belongs in sibling scripts: `TipsGUI` rect literals, `(object) null` comparisons in the power-bar scripts, and `(object)true` in `PowerUp_Wings`. This file should follow the same style. One thing to watch is that the comparisons against null in those scripts still go through Boo's `EqualityOperator`, which I'm not touching here, so destroyed-object semantics are unaffected. Nothing else in this file needs to move for the edits to compile. The changes are local and don't alter any field types.

For verification, there's little logic to unit test, but a play-mode check should confirm several things. Hitting a food item, a target table, and an obstacle should still set the right run flag, and the right object should be stored in `foodObject`, `targetTable` and `obstacleObject`. After a collision the rigidbody velocity should be zero with gravity off. If timeScale was slowed before impact, it should come back as 1 and fixedDeltaTime as 0.02. `Start` should still find `PlayerMovementControls` on the player and store the player's own GameObject as `playerCollider`.